Combined daily reports for the FPSOHelang vessel never include the Helang/HIP production figures, while every other vessel gets them. The condition is backwards: only FPSOHelang reports should carry DailyHIPProduction and DailyFPSOHelangProduction, and all other vessels should leave them empty.

Right now GetDailyHelangProductionData returns null early when FPSOName equals "FPSOHelang", so the one vessel this data belongs to never queries it. Every other vessel goes on to the lookup. The comment there even records the effect: both DailyHIPProduction and DailyFPSOHelangProduction come out null for FPSOHelang. The guard is simply inverted. Negating the comparison keeps the early-return shape and leaves the query body untouched, which is better than moving the vessel check out to the callers. I'll reword the comment to match the new behaviour.

The comparison is an exact, case-sensitive string match, so a name stored with different casing or extra whitespace will still get null. That is probably worth checking against how vessel names are stored. Callers most likely already handle null, because other vessels previously got data and FPSOHelang got null. A test should confirm that FPSOHelang produces non-null Helang/HIP data when source rows exist, and that any other name returns null without querying the unit of work.